In the Add Channel popup, typing "Float32" in the type field does not find a type, even though that is the name the code gives `float`. Users should be able to pick Float32 by that name and get a float channel.

A test already clicks through the browser and checks `Hub.TryGetChannel` for a new channel. The new case is different: the type search in the Add Channel popup has to match "Float32" and build a channel whose `ClrTypeOfValues` is `typeof(float)`. The popup probably lists types by their C# alias or a short display name, not by the name the code gives them (the runtime name of `float` is `Single`, not "Float32"), so "Float32" finds nothing. The better fix is to let the search match the name the code gives each type as well as the friendly name, rather than adding a special mapping for float alone. Then other aliases such as Int32 or Double also work.

I need to check the type search code in the popup and how it builds its candidate list. If "Float32" matches the name the code gives `float`, the search should still return one result. The test should open Light's actions menu, go to Add > Add Channel..., name the channel Radius, type Float32, click Add, and then check that the new channel's value type is float, not just that the channel exists.